The StopWatch countdown code spells its names wrong: the duration parameter is "duartion" and the start-time local is "stratTime". The misspellings make the timer harder to read and search for. They should be renamed to their correct spellings without changing how the countdown behaves.

Right now StartCountDown(float duartion) stops all coroutines, sets isPlaying, and starts countdown(duartion). That coroutine resets _elapsedTime, stores Time.time in stratTime, and loops while isPlaying and _elapsedTime <= duartion. It fires OnEveryCountdown on each pass and then calls timeUp once _elapsedTime > duartion. The logic is fine; only the spelling is wrong. So I rename duartion to duration in both method signatures and every use, and stratTime to startTime. I leave the comparisons, the wait and the timeUp check exactly as they are.

Renaming a parameter doesn't change the public signature for positional callers. Anyone passing it by name, as in duartion: x, would break, though, so the project probably needs a search for that. The other controllers are getting the same kind of tidy-up of tmp-style names, which is why I'm doing only renames here. The only test worth keeping is that timeUp still fires after the duration passes, the same as before.